The Access database helper misbehaves when used over time. After the shared connection is first opened against one database file, asking for a different file silently keeps using the first one. Several methods leave connections open: the transaction helper, and the reader helper if the caller forgets, or if the query itself fails. Parameters passed to a non-query call cannot be reused on another command afterwards. Tables returned by the query helpers are unnamed even though callers pass a table name. These problems cause wrong-database reads, leaked connections and confusing errors.

Today the `Connect` path builds `_Connect` only when it is null. A later call with another path still gets the first file, and the connection is only reopened if it is not open. The comment even states this, but callers switching databases expect the new file. I want to remember which connection string built the current connection. If the requested string differs, I close the old connection and build a new one. An identical string keeps the present behaviour of reopening only when needed. The comparison is exact text, so "data.mdb" and an equivalent path spelled differently count as different and cause a rebuild. That is acceptable, because it is only a spurious reconnect. Anyone still holding the old shared connection sees it closed, which is the intended cost of switching.

The transaction method has no cleanup for `myTraCon` after commit or rollback. A `finally` that closes it covers both the success and the `return false` paths. The reader helper cannot dispose its connection, because the reader needs it, and the comment leaves closing to the caller, which in practice means nobody. I prefer `CommandBehavior.CloseConnection` over returning the connection or changing the signature. Callers already close readers, and the sibling data-access code is being updated to close readers it previously abandoned. If `ExecuteReader` throws, no reader exists to close, so I close `myCon` and rethrow.

The non-query overload that runs on its own connection adds the caller's parameters and returns the result, but it leaves them attached to the command. The reader path already detaches them so the same parameter objects can be added elsewhere. I clear `cmd.Parameters` after `ExecuteNonQuery` for the same reason. This matters now that callers build parameter arrays, such as device id lists, and may pass them along. Both table-returning helpers construct `new DataTable()` while taking `tabName`. I pass `tabName` to the constructor so the result carries the requested name.

The SQL Server helper has the same structure, so it gets the same connection-string tracking, transaction cleanup, reader behaviour and parameter handling to keep the two in step. Tests should pin down several things. Switching paths yields a connection to the second file, and the first one ends up closed. Repeating a path reuses the connection. Closing a returned reader leaves its connection closed, and a failing query closes it as well. The transaction connection is closed after both commit and rollback. Parameters passed to a non-query call can immediately be added to another command. Returned tables have `TableName` equal to `tabName`.